On the PER610 tab, changing the bank on the top bar re-runs the device-address handling, and this can change the addresses typed in the grid. The device-address handler should react only to the device-address control. Changing the bank should leave the grid's addresses as they are.

In the PER610 control, reloadUnit unhooks deviceAddress_Validated from topDefault.updwnBank.ValueChanged, reloads the top bar, and at the end hooks the same handler back onto updwnBank. So a bank change fires the handler meant for the device address. That handler probably rewrites the per-channel addresses from the device address, which means a bank change overwrites what the user typed. The fix is to attach the handler, and detach it during reload, on topDefault.updwnDeviceAddress instead. The unhook and the rehook must both name the same control, or reload would stack up subscriptions. I still need to check whether bank changes need any handling of their own here.

A test should set a channel address such as 9 and load the unit. It should then change updwnBank.Value and assert that the grid's address cell still reads 9. The other tests, including the PEF tab's device-address maximum check, still need a run.